Resource conversion jobs do not get faster when the user's dragon has the biochip conversion speed effect, so a job's finish time ignores that bonus. The conversion finish time should follow the current effect power, shortening or lengthening the remaining time whenever it changes.

The user constructor builds ResourcesConversionWrapper from user, Resources and Notifications only, so the conversion logic has no way to read effects. To make the remaining conversion time scale with EffectTypeId.DragonBiochipConversionSpeed, the conversion wrapper needs an EffectWrapperReadonly. Its constructor takes one more argument, and here I have to create Effect before ResourcesConversion. Today Effect is built further down, after Triggers, and the Dragon wrapper needs it anyway. Creating EffectWrapper from user alone has no dependencies on later wrappers, so moving it up is harmless. Dragon still receives the same instance.

Passing the effect wrapper in beats having the conversion wrapper look effects up on its own. It fits how Dragon already takes Effect. Other constructors of ResourcesConversionWrapper probably need the same extra argument and still need a look. A test should check that Effect is non-null when conversion is constructed. It should also check that Dragon and ResourcesConversion share one Effect instance.